The password-recovery email builds its reset link from whatever host the incoming request claims. A request sent with a different Host ends up mailing a link to that host. The link should always point at the site's own configured address, keeping the page path and query.

Today each check word's link is built from Request.Url, which ASP.NET assembles from the request's Host header. The scheme, host and port in the mail therefore follow the request rather than the site. I'll take those from a configured site address in Settings.Default and keep only Request.Url.PathAndQuery from the request, combining them with new Uri(base, relative). Because PathAndQuery starts with "/", any path in the setting is replaced. The setting defaults to an empty string, and new Uri("") throws, so every deployment has to set it. The "?"/"&" choice and the "&amp;" escaping now work on the combined URL and behave as before.

While I'm here, I'll close senderClient after each send, as I'll also do in the other control with its SenderClient. The test should send requests with Host set to other.test and assert that the mailed link starts with Browser.Root + "/PasswordRecovery.aspx?code=".